The report serializers spell out field widths as bare literals in many places, with 4 for the vessel activity ID, 15 for the port ID, 14 for FAO species IDs, 2 for the Norwegian stock type and 5 for the cantarilho licence size. The same width appears in every Serialize, SerializeV1 and Deserialize path. If a maintainer changes one occurrence and misses its pair, writer and reader go out of step and every later field shifts. Each field width should be defined once and used by all serializers, so that a change takes one edit and round-trips stay consistent. The wire format must stay exactly as it is today.

In this serializer the vessel activity ID is written with a hard-coded width of 4 bits in three serializing paths: the one near the top that carries the "0 to 15 can round-trip" comment, the NORWAY-aware path, and the one that writes the partner vessel block after the ID. It is read back with a literal 4 in Deserialize. The other report serializers repeat the same 4, along with 15 for the port ID, 14 for species IDs, 2 for the Norwegian stock type, and 5 for the cantarilho licence size. Nothing ties the writer's width to the reader's. That is fragile in a bit-packed format where, as the comments say, every later field shifts if the two disagree.

I'm replacing the literals with named encoding constants, such as ENCODING_VESSEL_ACTIVITY_BITS, shared across the serializers. The other option is a local const in each file, but that only moves the duplication around. The constants probably belong in a common base class or shared static class that all the report serializers can reach. I still need to check where that lives, and that every serializer inherits from it or imports it. Each constant must keep today's value exactly (4, 15, 14, 2, 5), because this is a refactor and must not change the wire format. The comments that cite "4 bits" and "0 to 15" still hold and can stay.

Other serializers not covered here probably use the same literals, so I'll search for the remaining occurrences and convert them too. Tests should pin the behaviour down. A round-trip of a report with VesselActivity.ID at 0 and at 15 should come back unchanged. A fixed, known bit string for each report version should serialize identically before and after, which proves the wire layout has not moved.